Each AWS monitor data processor hard-codes its resource category ID as a bare integer, such as 4 for SNS topics. These IDs need to come from one shared, named definition, so they stay consistent across processors and are easy to read, audit and change.

Today SnsTopicMonitorDataProcessor overrides CategoryId to return the literal 4. Its siblings do the same: account is 1, SQS queue 2, SQS dead-letter queue 3, EventBridge rule 5, Lambda function 6 and CloudWatch alarm 8. Nothing ties these numbers together, so a duplicate or a typo would go unnoticed. The value 7 is skipped, and its meaning is unclear to me. I plan to read the IDs from a central set of named constants in Gallerel.Agent.Aws.Models. Each processor's CategoryId will point at its entry, such as SNSTOPIC, so I need to add a using directive in each file.

The constants must be int and keep exactly the current values, because these IDs probably match data stored or handled elsewhere. CategoryName strings stay as they are. Any other code that uses the same literals still needs a look. A test should confirm that each processor still reports its old numeric CategoryId.